The hero ranking popup has several local variables with meaningless names like `temp` and `t`. One holds the tab grid's current rounded x position, which feeds the tab-scroll duration calculation. The others hold the world boss data's key collection, which is walked to map an index to a boss key and back. Readers have to work out what each one holds from its surroundings. Please give these locals descriptive names so the tab-movement math and the world boss key lookups read clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the tab-scrolling code, `temp` is the tab grid's anchoredPosition.x rounded to three places through fcUIUtil.RoundValue. It is divided by `_twTabGrid._targetValue.x` to get movePerc. Infinity and NaN become 0, negative values are clamped to 0, and `(1 - movePerc) * 0.25f` becomes the tween duration. The existing comment already explains movePerc well, but the numerator it divides is just called `temp`, so the explanation reads oddly. I'll call it `currentPosX`, because that is what it is: the current x position compared against the target.

The two world boss lookups share a pattern. Each pulls `_data_list[(int)fcE_DATAINFO_TYPE.WorldBossData]` and stores `dicData.Keys` in a local named `t`. One walks the keys counting to an index and returns the matching key. The other counts up until it reaches `worldBossInfo._boss_key`. In both, `t` hides the fact that this is a key collection. Renaming it `keys` makes the foreach read naturally.

I could also drop the locals and iterate `dicData.Keys` directly, or fold the repeated index/key lookup into a shared helper. I'll keep the edit to renames only. The goal is a change that is obviously behaviour-preserving and easy to review. Restructuring the lookups, or touching the infinity/NaN handling, would mix refactoring with cleanup. Both locals are declared and used within a few lines, so nothing outside these scopes refers to them. I still need to check that `keys` and `currentPosX` don't collide with existing fields or locals in those methods, where they would shadow something or fail to compile.

No logic changes, so the existing behaviour is what should hold. A check of tab switching should confirm the same durations: about 0.25 seconds from rest, shorter when partway to the target, and no NaN when the target x is zero. The world boss index-to-key mapping and key-to-index mapping should return the same values as before, including the case where the boss key isn't found and the index equals the key count.